The fare calculation is hard to read and partly misleading. The helper that gives the fallback base demand by distance has "daily" in its name, yet it returns an annual round-trip figure: one caller uses it directly as annual demand, and another divides it by 365 and by 2 to get a one-way daily value. The main result object is held in a one-letter local, and several `Random` and loop variables share the same opaque name. I want clearer names so that nobody mixes up daily and annual units. Every computed result must stay exactly as it is today.

Today `CalculateFare` builds its result in a local called `p`. It fills in distance, band, points, amount, trip count, share, the three tier point counts, the four capped tiers and the coverage. When no observed annual points are found, the fallback assigns `DailyBasePaxForDistance(distanceKm)` to a variable called `annual`. Elsewhere, the one-way daily fallback for a pair without a loaded profile divides the same helper's result by 365d and 2d. Its comment gives an example: under 1000 km this is 94000 / 365 / 2, about 128.8. The helper's value is clearly an annual round-trip volume, and its name says the opposite.

That mismatch is the real hazard. A reader who trusts the name would think `annual` is wrongly filled with a daily figure, or that the daily path divides twice. Either "fix" would change demand by orders of magnitude. I don't want to change the numbers, only the name. Renaming the helper to `AnnualBasePaxForDistance` makes both call sites read correctly: the annual fallback uses it as is, and the daily path visibly converts it. I could instead add a separate daily helper and move the division inside it. That would change the structure of the pair-fallback code and risk small rounding differences, because the helper returns an int and the division happens in double. A rename keeps every expression the same.

The other renames follow the same aim. `p` becomes `result`. The `Random` locals in `ConnectionNoise` and `SeasonalFactor` become `oRandom`. The loop variable that merges metric dictionaries becomes `oMetric`, which also makes it easier to tell apart from `oValues` and `oMetrics` next to it. The seeds, the ranges ([0.85, 1.15) and [0.9, 1.1)), the summing of repeated keys and the rounding with `MidpointRounding.AwayFromZero` stay the same. In a travel-time helper in another file, the tuple from `RegionalFactors.GetRegionFactors` is unpacked into names that are just as unclear. I'm renaming those to `raisedFactor` and `loweredFactor` and returning the division directly. The choice between them still depends on `primary` exactly as before.

The edge cases are mainly compile-level. `result` must not clash with any existing local in `CalculateFare`. The logging block under `ApiClient.Settings.EnableLogs` sits between the edited regions, so I need to check that nothing there still refers to `p`. Every caller of the old helper name has to be updated. From the file I know of the annual fallback and the pair fallback, but I should search the whole project, including other files changing alongside, before assuming there are no others. The early return for a null config, wallet or margin must still return the freshly created, empty result.

Nothing about runtime behaviour should move. `ConnectionNoise` depends on `string.GetHashCode`, which is randomized per process, so its values already differ between runs. That stays true, and I'm not touching it in this change.

A test should pin down that the outputs of `CalculateFare` are identical for a fixed input. That covers `Points` (daily times 365 times 2, so 10.5 gives 7665), the tier rounding, the 70% shift into bucket1 (a bucket2 of 15 gives up 11 and keeps 4), per-tier capping, and coverage capped at 1 with a divisor of at least 1. Another test should check that the no-profile pair fallback under 1000 km still gives about 128.8. Any check on noise values should avoid depending on exact hash-seeded numbers across processes and only assert the ranges.